The three cancel helpers, CancelMovePosition, CancelMoveRotation and CancelMoveScale, keep the object whose tween they stop in a local called `obj`. The name says nothing about that object's role, and the same vague-name problem shows up in the rock classes' GetPositions, which return an array named `array`. I want these locals renamed so their names say what they hold. This is a readability cleanup only. Behaviour, signatures and call sites must not change.

Each cancel helper checks that f_objects is non-null and that objectIndex is below its length. An index of -1 means the component's own gameObject, and the helper clears the matching single flag: f_positionMoved, f_rotateMoved or f_scaleMoved. A non-negative index picks an element of f_objects and clears the matching per-index flag. If an object was chosen, the helper calls iTween.Stop on it with "move", "rotate" or "scale". The local that carries the chosen object is named `obj`, which is generic. `target` says what it is: the object whose tween gets stopped. I'm renaming only the local, in all three methods, so they stay parallel with each other. Every branch, bound and string argument stays exactly as it is.

I considered folding the three near-identical helpers into one method that takes the tween type. That would change structure and widen what a reviewer has to check, so I'm leaving it for a separate change. Any index below -1 still selects nothing and skips the Stop call, as it does today. The name `target` doesn't collide with any field in these methods, and since these are locals, no callers need to change. In the same pass, I'm renaming `array` to `positions` in the two GetPositions overrides. Nothing here needs a new test. The existing behaviour should still hold, especially that the -1 path clears the single flag and stops the tween on gameObject.